The mesh classification names are inconsistent across the codebase. Values like Second, ThirdMesh, HalfMinute and Minute all refer to the same few mesh levels. The mesh-rectangle cache should use the unified third-level mesh name so that it keeps compiling and stays consistent with the rest.

When no matching rectangle exists for a coordinate, this method builds a MeshRectObj. It converts lat/lon to a MeshCode and finds the upper and right neighbours at MeshClass.Second. It then takes the Range from those codes' longitudes and latitudes at that same level, so the cell spans one third-level mesh. The MeshClass enum is being consolidated into Mesh2, Mesh3, Half and Quarter. Elsewhere ThirdMesh already maps to the third-level increments (MeshLonInc/MeshLatInc), and the lattice overlay moves from Minute to Mesh3. So Second here becomes Mesh3. All four Lon/Lat calls and both neighbour lookups must use the same level, or the rectangle would be mis-sized.

This is a rename, not a behaviour change. I keep Mesh3 rather than switching to Mesh2, because the cell is meant to be the finest base mesh. It is probably worth checking that the neighbour functions treat Mesh3 as Second was treated. A test should confirm that a known lat/lon yields a Range exactly one third-mesh increment wide and tall. It should also confirm that a repeat call reuses the cached object.